Across the strategy code, values are cast explicitly to types they would already convert to implicitly. Examples are `(double)period_seconds` passed to `AddSeconds` and `(ulong)(...)` around the halt durations. These casts make the code noisier and obscure the real types. Remove them without changing behaviour.

In the halt manager, `halt_ea` computes the due time as `local_time.AddSeconds((double)period_seconds)` in three places. One is the comparison against `halt_due_time_` when both the new reason and `last_halt_reason_` are auto-wakeup reasons. The other two are the assignments that follow. `AddSeconds` takes a double, and `period_seconds` is numeric, so the conversion happens implicitly. The cast adds nothing. I am dropping it in all three spots so they read alike, and leaving the comparison and the assignment order exactly as they are.

The same cleanup applies elsewhere. The `(ulong)` wrapper on the hours*3600 + mins*60 arguments goes, as do `(double)0`, `(byte)0`, `(int)Length`, and `Convert.ToDouble` on `n_price_pct`. The one edge case to check is the caller side. Without the `(ulong)` cast, the hours/mins expression has to convert implicitly to `halt_ea`'s `period_seconds` parameter type, so that signature probably needs to change and still needs a look. A test should confirm that `halt_due_time_` equals the local time plus the given seconds, and that the auto-wakeup extension still only moves the due time later.